The console host that drives the game headlessly cannot do three things we now need. A "touch" only puts a finger down and lifts it at once, so it cannot drag, and the map's ground drag and its camera inertia go untested. There is no way to run the editor's asset-version export from the console, and print shows neither whether music is playing nor where the map camera sits. I want "touch NAME" to accept an optional pixel drag, a "versions" command that prints each asset version table and runs the robot's download, and those two facts in print.

Today the "touch" command passes its whole argument to GameObject.Find, and Touch(GameObject) only sets a Began touch, steps one frame, then sets Ended and steps again. The map reads its drag from Input touches rather than from NGUI, so the finger has to actually move across frames with TouchPhase.Moved and a nonzero deltaPosition. With only Began followed by Ended, the map never sees a drag, and there is also nothing to produce inertia.

I'll add optional dx and dy parameters to Touch, both defaulting to 0, so the existing callers keep their behaviour. When either one is nonzero, the finger moves over a fixed number of frames, which I'll put in a constant DRAG_FRAMES of 10. Each frame gets an equal share of the total as deltaPosition, the position advances by that amount, and the engine steps a frame. Before the Ended phase I reset deltaPosition to zero so that the lift doesn't look like one more move. I spread the drag over several frames instead of sending one big jump because the map probably works out its velocity for inertia from the per-frame deltas. A single huge delta could behave differently or be treated as a tap. The loop condition also checks that dx or dy is nonzero, so a plain touch stays exactly two steps.

For parsing, "touch" will split its argument on spaces, take the first token as the object name, and read DX and DY only when there are more than two tokens. A lone extra token is ignored and the touch has no drag. The numbers are parsed with InvariantCulture, the same way "clock" does it. The "not found" message still echoes the whole argument. The "not on screen" message uses only the name. One consequence is that object names containing spaces can no longer be touched. That seems acceptable, since "aim" already splits its arguments the same way. The help line needs to list the optional DX DY.

The "versions" command brings over what the extras test used to do by hand. It creates an AssetBundleExporter object with ExportList and AssetBundleExporterHelper, initializes the helper, and prints "table: key value" for every table in NetworkUpdateManager.ASSET_VERSION_DATA_FILE_NAMES. After that it adds AssetBundleExporterRobot, calls GetAssetVersions, and waits a second so the download messages appear. Each run creates a new exporter object and never destroys it. Running it twice probably leaves duplicates, and that needs a look, but for a test command it is tolerable.

In print, I'll append "music playing" or "music stopped" based on AudioManager.Instance.sourceAmbient and IsAmbiencePlaying. I'll also append the map camera's position when a MetaMapInterface exists, found with FindObjectOfType. I am assuming AudioManager.Instance is non-null whenever the GameManager is. I'm not sure of that, so it needs checking, because a null here would break print.

For tests: a map test should drag "Ground" by -200 pixels on x and assert that the camera's x goes up. After a one-second wait, it should assert that x has gone up further, which pins down the inertia. The extras test should run "versions" and look for lines such as "AssetVersions_Characters: PaladinGarrow 1", plus the robot's "Starting download" and "Download complete" messages. The options test can use IsAmbiencePlaying to check music muting in both directions.